The map test class repeats scenarios that other test classes already cover: heart regeneration and the refill purchase, buying boosters from the map shop, and the rate prompt opening the store only once. The same is true elsewhere in the suite for clean-data reset and leftover moves on a won moves level. Each behaviour should be tested in one place, with the surviving test also making the checks that only the duplicate made. Today a single behaviour change breaks several tests at once, and the suite takes longer to run than it needs to.

MapTests has three tests that overlap with other classes. HeartComesBackAfter600sAndRefillCosts3000 seeds a heart timestamp 601 seconds in the past and checks that the TopBar heart count goes to 4 and the timer shows 09:5x. It then buys a refill and checks for 5 hearts, 2000 coins, "MAX" and a reset heart_time pref. ShopFromTheMapSellsBoosters buys PropertyOne through the map shop and closes it. RatePromptAtMultiplesOfFiveOpensStoreOnce clicks ButtonRate, expects the market URL in the device log, and expects no prompt on the next map load. GameRuleTests already handles heart regeneration and the rate prompt, and MenuTests already handles the shop. That is three test classes setting up much the same state.

I plan to delete these three tests from MapTests and move anything they check that the other tests don't into those tests. The heart regeneration test in GameRuleTests checks getHeartNum but not the TopBar HeartNum label, so it gains a check that HeartNum reads "3". The rate test there already checks that the prompt opens with no market URL, so it continues with the click, the URL check and the "doesn't come back" check. The MenuTests shop test gains a check on the persisted coin pref and on closing through CloseButton. The same clean-up applies to MenuTests.CleanAllDataResetsProgress, whose pet and level-name checks move into the DataTests clean-data test (that test then needs System.Linq for Sum). It also applies to CoreTests.WonMovesLevelPopsLeftoverMoves, whose zero-moves and no-line-piece checks move into the LevelTests win test.

One thing I still need to check is the refill purchase: the 3000-coin cost and the "MAX"/"0" timer reset. If no other test buys a refill, that check would be lost, and I should find it a home before deleting it. FeatureHintShowsOnceUntilItsPanelOpens stays as it is.